Client code cannot build a property path to a TaskManager's task description. Today only `recentTask` is reachable through the typed TaskManager metadata. Callers need to reach the `description` property, including its method info, so they can request it by path like other members.

The TaskManager metatype today exposes only `RecentTask`, which returns a `TaskArray` built from the provider, the current path, the resolver and the literal "recentTask". There is no accessor for the server's `description` property, so any client that wants method descriptions has to fall back to a raw string path. That bypasses the typed builders the rest of the bindings use. I'll add a `Description` accessor in exactly the same shape, returning a `TaskDescription` metatype with the path segment "description".

That needs a `TaskDescription` type mirroring `Vmomi.TaskDescription`, with a `MethodInfo` member returning an `ElementDescriptionArray`, plus its array container. It follows the same pattern as the other metatypes being filled in alongside it, such as AuthorizationManager's description and LocalizationManager. A test should check that the path composes to "description" and then "description" plus the resolver plus "methodInfo".